The database layer only accepts finished SQL text, so callers probably build queries by pasting user input such as usernames, passwords or project IDs into the string. Values with quotes or nulls then break the query. Callers should be able to pass values separately, in order.

The OleDb handler exposes query and queryAndFillDataset only as single-string methods, so any value reaches the database inside the SQL text. That is probably why quotes and nulls fail. The new login and version-information forms pass typed values and a '?' placeholder. I'm adding params overloads to the abstract handler so every backend supports them. OleDb binds parameters by position and ignores their names, so the simplest approach is a helper that creates an OleDbCommand on the existing connection and calls AddWithValue("?", …) once per value, in order. A null argument becomes DBNull.Value, so it reaches the database as a database null. The MySQL handler names its parameters, so it has to rewrite each '?' as @pN. That difference is why the helper stays private to each handler rather than sitting in the base class.

The non-query overload keeps using the cmd field. The dataset overload clears dataSet and its tables before filling, so no stale results remain. Tests should cover a value containing a quote, a null value, and several placeholders whose order must match the arguments.